The users module refers to DataChangeType, ApplicationState and join/operation enum members under names that no longer match their definitions, so it fails to build. PermissionsChangedEventArgs still passes DataChangeType.Change. Every reference should use the current member names so the module compiles and the events report consistent change kinds.

PermissionsChangedEventArgs calls its base with CIdentifier.Empty and DataChangeType.Change. Elsewhere in the users code, change kinds appear under several spellings: Change, Modified, Created, Deleted and Remove. The user event args and the permission save path are being brought onto one set: Add, Modify and Delete. A permission edit is a modification, so Modify is the matching value. The saving code already calls CanChangePermissions with the same kind, so the veto check and the event agree. The doc comment names the change type, so I update it too. Nothing else in the constructor changes: the dictionaries are still stored as passed, with no copy and no null check.

The other files need the same treatment. That means the state locks (FirmLoggedOn), the join and operation types, the aggregate type and the result-set modifier. Beyond a clean build, a test should pin down that PermissionsChangedEventArgs reports an empty identifier and DataChangeType.Modify.